The project's torrent download code no longer builds. The download path and the stop path hand work to callback state objects, but the types they create don't match the callback classes the rest of the project defines, and the stop path has no state class at all. Downloads, the first fetch of a download or details page, and the grid update after a torrent is stopped are all blocked. The download behaviour should stay exactly as it is today, and stopping a torrent should refresh the torrent grid on the UI thread.

Today ExecuteDownload builds a state object and copies the torrent and the DirectUserAction flag from the DownloadTorrentStruct onto it. It returns early if there is no current application or no torrent, then logs the download. If HasPrerequisites is true, it calls StartDownload at attempt 1 right away. Otherwise it picks a URL: the details URL when the site's download-page pattern is empty, the download-page URL otherwise. It queues a source request for that URL, using the active proxy only when CanUseSearchSite allows it, and passes a PostGetSource callback on the state object. StartDownload follows the same pattern. It stores the torrent, attempt and flag, builds a sanitized file name from the title, and makes the path unique with BuildUniqueFileName. It then calls Services.Download with a ConnectCallback on its state object.

The problem is that ExecuteDownloadState and StartDownloadState, with their Torrent/Url/Attempt/FilePath members and the OnSourceReceived and OnConnected methods, probably don't line up with the callback classes the project actually has. What does exist are TorrentCallback and FailureHandler2, which have lowercase fields and OnTorrentResult and HandleFailure methods. The same kind of drift appears elsewhere. In DispatchEvent, EventHolder's members are now eventItem and AddEvent, and several window classes need their closure-state classes defined.

I could write fresh ExecuteDownloadState and StartDownloadState classes in this file. But the actual work after the page fetch and after connecting lives in the callback bodies. A second copy could quietly diverge from the one the project uses. So I'll point both methods at the existing types and map each value by its meaning. In TorrentCallback, torrent takes the torrent, keepOpen takes the direct-user-action flag, and category takes the page URL. In FailureHandler2, torrent, retryCount, restartOnFail and details take the torrent, the attempt, the flag and the unique file path. Some of these field names are unclear for what they hold. I won't rename them here, because they belong to classes used elsewhere. I still need to check their declared types: category and details should be strings, keepOpen and restartOnFail bools, and retryCount an int. I also need to confirm that OnTorrentResult matches PostGetSource and HandleFailure matches ConnectCallback.

The stop path needs a state class that carries the torrent and exposes an update method to marshal onto the UI thread. That method refreshes the items of the main window's TorrentGrid. It has to bail out when Application.Current is null or the main window isn't a MainWindow2, since a stop can finish while the app is shutting down. The torrent field isn't read by the refresh itself. It is there so StopDownload can populate it the same way the other state objects are filled. I should check how StopDownload constructs and dispatches this object so the member names agree.

Some behaviour must not move. The early returns stay in the same order. The prerequisite shortcut still starts at attempt 1 and passes the caller's flag through unchanged. The empty-pattern check still chooses the details URL. BuildUniqueFileName still receives the same arguments. Because the callback objects now come from shared classes, I also need to confirm that TorrentCallback doesn't expect a field that ExecuteDownload leaves unset. Retries fed through FailureHandler2 also need a correct retryCount.

Tests should pin down the following. A torrent with all prerequisites goes straight to StartDownload at attempt 1 with its flag intact. A site without a download-page pattern queues its details URL, and one with a pattern queues its download-page URL. The URL and torrent the callback receives are the ones queued. The file path handed to the connect handler is the unique one. The stop refresh does nothing when there is no application or the main window is of another type. Beyond that, the whole project compiling is the first check.